A site shows "connected" as soon as its tunnel is up, even before its Gateway has accepted the login. Users are told a site works when it may not. The site list should say "connecting" until the Gateway takes the login, and "connected" only after that.

Today GetSites copies the tunnel's status straight onto each Site that has one. That status reports "connected" or "up" once the tunnel is open. The tunnel being open says nothing about whether the Gateway accepted the login, so the user sees success too early. Inside GetSites I map a tunnel status of "connected" or "up" to "connecting" and leave "down" or "disconnected" unchanged. That keeps the tunnel layer's own vocabulary as it is. The "connected" that means the Gateway took the login has to be set by code that knows the login result. That is probably the session details handler or the gateway logic, and I still need to check where it gets set. I also update the doc comment to describe all the states.

Other paths need checking too. Suspend should put the sites back to "disconnected", and the VPN driver should act on suspension even while it is in the Working state. Tests should pin down that an open tunnel reads as "connecting" and never as "connected" before login. They should also check that a site refused by its Gateway, such as one whose entitlement tokens are refused, does not show "connected" while another site does.